On a database where the version table AG5RFVER doesn't exist yet, the first update run creates it without the VRF_MODULO column. The module only shows up after a later run. The first run should create the complete table, so that module data is available from the start.

When the update code fails to reach AG5RFVER, it drops into the catch block and builds a CREATE TABLE. That statement has VRF_OBJETO, VRF_TIPO, VRF_VERSAO and VRF_STATUS (default 'A'), but not VRF_MODULO. So a fresh database gets the column only when a later run goes down the ALTER path. Until then, anything that reads or writes the module has nothing to work with. I'll add VRF_MODULO to the CREATE itself, using the same VARCHAR(3) DEFAULT 'WMS' definition the ALTER path adds. That keeps a freshly created table and an upgraded table identical. I prefer this over re-running the ALTER logic after the create, because a single statement is simpler and no second round trip can fail partway through.

The comment saying the column is missing needs rewording. The type and default have to match the ALTER definition exactly, or the two kinds of database will drift apart. The test should drop AG5RFVER, run AtualizarVersoesProgramas once, check for the success message, and confirm that ListarVersoesProgramas returns a single row with VRF_MODULO equal to "WMS".